In the Android data store for the BLE GUI, local variables in the device-sync, value-query and signal-registration code are all called `tsk`. The name suggests a task, but each one holds something different: a join of stored devices with collection items, a list of time/value pairs, or a stored-signal/live-signal pair. That makes the code harder to read and review. Give these locals names that say what they hold. Behaviour must not change: same SQL, same update/insert decisions, same results and same error handling.

In this file, `tsk` means three unrelated things. In the device sync block, it is the lazy join of `DbDevice` rows from "select * from DbDevice" against `collection.Items` on address. That join is enumerated to copy Name and Template, checked with `Any()` before `UpdateAll`, and used as the exclusion set for inserts. In the value query, `tsk` is a `List<KeyValuePair<DateTime, double>>` that gets filled from `DbValue` rows and returned. In signal registration, it is the loop variable over `findedSignals`, each item holding the stored `Signal` and the live `Value`, and that loop writes `ExternalID`. None of these is a task, so the name misleads readers. I plan `matched` for the join, `result` for the returned list and `pair` for the loop item.

This is a pure rename. The join stays a deferred LINQ query that is re-enumerated each time it is used, so it still re-runs the join over the rows the select fetched once, exactly as it does now. I am leaving that as it is rather than materialising it with ToList, because that would change when and how often the join is evaluated, and that is outside a naming change. The same goes for the exclusive Time bounds in the value query and for the bare catch that returns an empty list. Both stay untouched, and the comment on the bounds remains accurate. The misspelled `findedSignals` is a separate variable; I am leaving it alone to keep this focused on `tsk`.

Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests should pass unchanged. A useful test would cover sync with a mix of known and new devices, confirming that matched devices get updated and only unmatched ones are inserted. It would also cover a value query checking that values exactly at `from` or `to` are excluded.